Several things break in the graph tabs and printing under Mono. A tab's graph proportions, including one set by dragging a splitter, are lost when the window is resized or the saved file is opened again as the program's argument. A reopened display graph shows its series twice, and a model comes back without its handles where they were dragged. A newly created model is not fully redrawn. A landscape print turns every page after the first. With the tab limit reached, choosing '+' must warn once and go back to the last tab. Users need layouts, models and prints to stay as they left them.

RedimensionneVuesDansTousLesOngletsAvecRatios walks every page of m_TabGraphes, including the last page, '+', which has no entry in ParametresOnglets. Once more tabs exist, or the tab control gets its own resize handling, that index runs past the parameters. The loop has to stop before the '+' page. I also want a test that fills the tabs up to the limit. Selecting an ordinary tab must give no message. Selecting index 5, the '+' page, must give exactly "Nombre maximum d'onglets atteint." and put the selection back on index 4. Laying out that tab with E_2VDroite must then work.

The proportions problem comes from two Mono habits. Setting SplitPosition raises SplitterMoved, so placing splitters from SplittersRatios gets read back as if the user had dragged them, and the stored ratios drift. Mono also sizes the tab pages after the tab control's Resize, so a Resize handler would compute from stale sizes. My plan is a flag that is set while RedimensionneVuesDansOngletsAvecRatios places the splitters, so EventSplitterOngletMoved ignores those moves. I'll re-apply the ratios on the tab control's SizeChanged rather than Resize. That same handler also covers the layout that runs when a window opened with a file argument is first shown. The test drags the first splitter of an E_3VDroite tab to a fifth of the width and grows the window. It checks that the graphs are about a fifth and a third of the page width, with a few pixels of slack for splitter widths. It then saves, builds a fresh POFenetrePrincipale with the file as argument, and checks the same fractions again.

The reopened display graph gets its Parametres twice. The document assigns parameters to every view by position, and the display graph also builds its curves again in MetAJourApresLecture. That is probably where the duplicate series come from. So the document should skip views of type Affichage and leave them to MetAJourApresLecture. When the graph rebuilds, a POSerieFensanixation ordinate must go through the same path as creating a model, EventSerieCreeeOrdonnee, not plain CreerBoutonOrdonnee. That way the curve gets a drawing with handles for the saved ones to be restored into. After the saved drawing is restored, the series should recompute from its abscissa values, as it does after a drag. The test creates a model, drags a handle up 40 pixels, saves and reopens with OuvreFichier. It checks that the ordinate buttons are "y" then "m" and that there are exactly two curves. It also checks for one POFensanixationAffine drawing with the dragged Y values, which the series' FonctionCalcul targets, and that the values are unchanged.

For the redraw, the graph is laid out for the new button before its model exists. Once the curve is created, EventRafraichitGraphique must run so that the whole graph is drawn again, not just the strip the closing dialog uncovers. The test hooks Paint and requires a paint whose clip covers the whole client rectangle after a drawing exists.

On printing, the preview currently swaps the paper size and clears Landscape only for the preview. The print itself still goes out with Landscape true, and Mono then passes "landscape" to CUPS, which rotates every page after the first. The swap belongs where the pages are configured for every use. After ConfigureImpression, Landscape should be false and the paper wider than tall, for both preview and print.

The old preview assertion looked for white below a square-sized point, which assumed an upright sheet. I'll replace it with the plain check that the preview image is wider than it is high. Each test that writes a temporary .mdd deletes it in its finally block.